Across the SCPI intercept handlers, the local that holds the result of Enum.GetName on the integer path has a misleading or inconsistent name. In this file it is called floatString, even though it holds an enum member name and has nothing to do with floats. Other handlers use outValue, translated_int or sintValue for the same thing. A reader has to work out what each one means, and the wrong name invites mistakes. I want one clear, consistent name for this value everywhere. The behaviour must not change: the same Deprecated message, the same acceptance and rejection of numbers.

In each of the three handlers here, for OSIndexType, FrameNumberType and FrequencyHoppingType, int.TryParse succeeds and then Enum.GetName is called on the parsed int. The result goes into a string named floatString. When it is non-null, the handler queues ErrorCodes.Deprecated with the text "Using ints for enum types is not supported. " plus the number, " = " and that name, and then casts to the enum. When it is null, the value is rejected in the else branch. The name floatString is simply wrong, because the value is the enum member's name. The comment at the top even says that the null check is the only guard against an undefined value being cast, so this variable carries real weight and should say what it is.

I'll rename it to enumName and use the same name in the other handler files, which currently use outValue, translated_int and sintValue, so one pattern reads the same everywhere. I'm not pulling the repeated block into a shared helper. It differs per enum type and per file in small ways, such as the var/string choice, whether ToString() is called, and the verbatim string in the LTE file. A helper would widen this into a behaviour-touching refactor, and I only want a rename. Some handlers also use tmpnum and tmpobj for the parsed int and the enum value, and those get clearer names in the same pass.

Because only a local's name changes, the null check, the cast and the message text stay identical, which is the main thing to keep. A test should pin down the exact Deprecated message for a defined integer, such as "1 = <Name>". It should check that the value is still applied after that warning, and that an undefined integer still goes to the rejection branch. Beyond that, the project just has to compile with no references left to the old names.